Two problems in the user and share utility code. Every successful credential check through LogonUser leaks the token handle it gets back, so a long-running process slowly builds up open handles. Granting a user permission on a share also replaces the share's whole access list instead of adding to it, which locks out everyone who already had access. Both should be fixed without changing how the methods are called.

LogOnUser calls the advapi LogonUser import and gets back the token in an int out-parameter. On success it returns true right away and never closes the token. The int type is also wrong for a handle on 64-bit processes. I'll change the P/Invoke signature and the local variable to IntPtr and add a Kernel32 CloseHandle import. I'll call it only on the success branch, because the token is only valid when LogonUser returns true. The retry path that reads GetLastError is left as is. I'm not wrapping the token in a SafeHandle because this method only needs to know whether the logon works, not keep the token, so closing it at once is enough. Any other callers of this import would need to match the new signature and should get a look.

In the share-permission routine, the descriptor returned by the WMI call already carries a Dacl array. The code starts a fresh empty list and then adds the new trustee's ACE, so when the descriptor is written back it holds only that one entry. I'll seed the list with the existing Dacl entries first, and guard against null, since a share with no DACL returns nothing there. A test should check that after the grant, the share's existing ACEs are still present alongside the new one, and that repeated logon checks don't increase the process handle count.